The evolution tests do not use the seed as it stands. Each one reaches into server state to raise card 1 to max level before it starts, so the seed never holds a card that is ready to evolve. The "must reach max level" rule is also only covered by an isolated data row. The seed should include a max-level card with its evolution materials, and the tests should evolve that card. In one session they should also show that a below-max card is refused and a max-level card then evolves, leaving the refused card unchanged.

Today each evolution test sets `FindCard("1").Level` and then calls `Enter()`. The `Evolve()` helper opens the evolution screen itself with `OnButtonEvolutionClick` and a wait. It clicks the selector slot, always picks list place 0 (the team's robot), calls `OnLevelUp` and confirms with `OnOK`. The max-level rule is one row of a theory that sets card 1's level to 1, so the refusal is never seen against a card that sits next to a valid one. Because the tests edit state by hand, the seed never has to hold a card that can really evolve.

The seed now has that card: a max-level Vanguard, card 7, which comes second on the evolution list. The seed also gains another bag item between 10002 and 40001. The tests should use card 7 instead of raising card 1. I will make `Evolve` take the list place, with 0 for card 1 and 1 for card 7. I considered putting card 7 first on the list, but that would depend on ordering rules I would rather not touch. Passing the place keeps the helper honest about which card it picks.

I want to refuse a card and then evolve another within one visit, so `Evolve` can no longer open the evolution screen every time it is called. I will move the `OnButtonEvolutionClick` and wait into the `Enter(...)` call of each test, and `Evolve` will start at the selector. After the refusal the test clears the message box with `OnOK`. The confirm dialog probably stays open, so the test also cancels `UIMechLevelUpConfirm` before it picks place 1. If it turns out the confirm closes by itself, that cancel step needs a second look.

The theory splits apart. The max-level refusal goes into the main test, which I will rename to say both things it now checks. Coins becomes its own fact, `EvolutionNeedsCoins`, with silver set to 0, evolving place 1 and checking that card 7 keeps InfoID 1001. The missing-materials test drops the level change, still removes card 3, evolves place 1 and checks card 7 instead of card 1.

The assertions should pin down a few things. Card 1 keeps InfoID 1001 while card 7 becomes 1004, which proves the refusal left card 1 alone and the evolution hit the right card. The screen shows "Vanguard Kai" at "1/10". Card 3 is consumed and silver drops by exactly 1000. Item 10002 is gone and a single 10001 remains. The silver snapshot is taken before the refused attempt, so the 1000 check also shows that the refusal cost nothing.

Other tests have to follow the seed. The bag tests list items by level and count used slots, and the extra item moves every slot after 10002 up by one. The count goes from 7/30 to 8/30, and the shop's backpack prompt shows "Items: 8/30". Those slot indexes and counts need updating alongside this file.